After buying slot tickets through the fast-buy dialog, the slot machine screen shows the wrong ticket count. The bag ends up holding the tickets, but the machine's number label does not reflect them. Any screen that counts items from the bag when an item is obtained or used should show the updated count straight away.

Today the bag registers OnItemObtained and OnItemUsed for ItemObstainNotify and ItemUseNotify at MessageDispatcher.BaseLimit, like its other handlers. The slot machine screen handles the same notices at 3000 and reads its count from the bag. The stale label suggests it runs before the bag has applied the notice. So the problem is handler order, not the count logic. I plan to register those two bag handlers at MessageDispatcher.LargeLimit so the bag takes the notice first. I still need to confirm in MessageDispatcher that LargeLimit really places a handler ahead of one at 3000. I also want a short comment so nobody moves it back to BaseLimit.

Fixing the order at the source seems better than making the slot screen delay its refresh or re-read later. Every screen counting from the bag benefits, and no timing hack is needed. I leave expire, enlarge and sell at BaseLimit, because no screen here is known to count from them. It is worth checking whether any other handler relies on running before the bag. The purchase test should wait for the machine's Label_number to read "1", not for InventoryManager.CountValidByID(1201). The bag count alone would pass even while the screen showed the stale value.